The Skynet planning code for followers no longer builds against the reworked simulation APIs it calls. Type names and enum members it refers to have been renamed or reorganised in other parts of the project: the terraform action's flag, the city feeling that means "no strong opinion", the follower models used for idle orders, and the tuple type that city-location search returns. The planner should compile again and keep its current decisions: city founding, terraforming, alliance scouting and idle behaviour. Without it, no follower AI runs at all.

The planner holds several call sites that now point at names that probably no longer exist or no longer resolve cleanly. City-location search, used both for the home island and for a random uninhabited island, returns a Maybe of a tuple of a tile and a sequence of tiles, written as a bare Tuple. With System's Tuple also in reach, that is probably ambiguous. So I spell out Smooth.Algebraics.Tuple at both sites. That keeps the namespace imports as they are and avoids guessing which other Tuple uses in the file might break.

The terraform step after a walk passes a named boolean false. That parameter was called isWaterTile, and the Terraform action's Set now names it pourGatheredWater. I keep the value and only rename the argument. I should still check the new meaning: with false, the follower does not pour gathered water. That matches this path, where the water tile only served as a walking start. The alliance-scouting loop looked for opinions whose current feeling is Neutral and not commanded by a god. The matching member is now CityFeelings.Indifference, so I switch to it and leave the concern threshold check untouched.

The idle order is the one change that shifts behaviour. It used to pick FollowerModel.IdleHut when the follower stood on its home hut's center tile and IdleWander otherwise. Those members seem to be gone, so I pass FollowerModel.None. The b flag still decides whether a walk home comes next. What the follower looks like while idle is probably now decided by the new simple-follower and animation code, but I need to confirm that, so a hut-side idler does not end up with no visual state. A test should cover four things. Both city-location paths still find cities. The terraform order reaches Terraform with pourGatheredWater false. Indifferent, uncommanded opinions below the concern minimum are still handled. An idle order is built with FollowerModel.None whether or not the follower is at its hut.